The frame-processing code repeats bare bit-depth numbers in many places. The crop, merge, mirror and binning routines all set BitsPerPixel and FrameMetaData.DataPixelBitDepth to a literal 16. The statistics and stride code compares BitsPerPixel against literal 8, 12 and 16. Nothing ties these together, so a typo or a partial edit could leave one path disagreeing with the rest. The numbers should come from one named definition per supported depth, so the intent is clear and the values stay consistent. Behaviour must not change.

Today each reformatting routine sets BitsPerPixel = 16 and FrameMetaData.DataPixelBitDepth = 16. There are four such routines in this file and more in several sibling files. Elsewhere the code branches on BitsPerPixel == 16 to decide whether crop and merge or statistics run. It tests == 12 to add a parse mode, and it uses == 8 to choose one byte per pixel instead of two. These literals carry meaning: they must match the sample width of the arrays being written and read. Scattered magic numbers make that link invisible and easy to break.

I'll give each supported depth a named constant, BITS_PER_PIXEL_8, BITS_PER_PIXEL_12 and BITS_PER_PIXEL_16, and substitute the literals mechanically. I'm not switching to an enum because BitsPerPixel is compared and assigned as a plain integer in many places, and FrameMetaData.DataPixelBitDepth takes the same value. An enum would force casts throughout and could alter serialized metadata. The constants probably belong in a shared base or partial class the frame types already use, since every file uses them unqualified. I still need to confirm where that class lives and that it compiles in each namespace.

I must replace every occurrence, including the ones in files not yet reviewed. Otherwise the cleanup only half lands. The byte-width ternaries keep their 1 and 2, because those are byte counts, not depths. A test should check that after each crop, merge or binning path both BitsPerPixel and DataPixelBitDepth are 16. It should also check that the 8-bit stride and the 12-bit parse branch behave exactly as before.